Several test files build UI objects by hand before they exercise a component. They create named child GameObjects, give them components, parent them, and only then add the dialog or panel so its Awake can find them. This file has its own private helpers for that. Other test files repeat the same setup inline, each in a slightly different way. One builds a PharmacyDialog without making sure a DialogContainer exists. The setup should be done one way across the test project, so that tests build dialogs and child objects the same way and stay easier to keep in line with the scene.

At the moment this test class has two private static helpers. Child creates a GameObject with a given name, parents it under another object, and adds each requested component type. Dialog<T> creates a DialogContainer on a "UI" object if DialogContainer.Instance is null. It then makes the dialog GameObject, creates each named child with its components, and adds T last so that Awake can look the children up. The time-skip test uses them to build InformationDialog and TimeSkipDialog, the pharmacy test to build PharmacyDialog and a ProdSlot, and the inventory test to build MedicineItem and RemoveFromInventoryDialog.

These helpers are private, so every other test that needs the same thing has written its own version. One test builds a PharmacyDialog by hand from a loop over button names and a second loop for the txt_TimeBonus_ texts. It never checks for a DialogContainer. It names the object "PharmacyDialog" instead of "dialog_Pharmacy" and builds the children with SetParent(..., false). Other tests build a RoomPatient panel and a CollectibleUpdatePanel with their own inline child code. So the same setup exists in several shapes, and when a dialog's Awake starts to need a new child, every copy has to be found.

I want the helpers on GameBoot, which the tests already use for shared bootstrap such as GameBoot.Game and the doctor helpers. Both become internal static there, with the same bodies. I could have made this class's helpers internal and called them from elsewhere. That would tie unrelated tests to this one fixture, and GameBoot is already the shared place. Putting them on GameBoot means writing PelnoLor.UI.Dialog and PelnoLor.UI.DialogContainer in full in that file, unless it imports the namespace. This file can then delete its private copies and call GameBoot.Dialog and GameBoot.Child everywhere, including the ProdSlot and MedicineItem child loops.

A few details need care. The old inline code called SetParent(parent, false). Child calls SetParent(parent.transform), which keeps world position by default. The inline callers also added a RectTransform explicitly, which Child only adds when asked. Some callers ask for Image, Button or Text, which probably bring in a RectTransform themselves, but that should be checked for each component. The children's position is unlikely to matter for these tests, since they only use transform.Find and GetComponent. The inline PharmacyDialog also had a RectTransform on the root, and Dialog<T> creates a plain GameObject. PharmacyDialog probably doesn't rely on that, but it needs a look. In the pharmacy tick test, the object to destroy is now dialog.gameObject, because there is no separate dialogObject variable any more.

Once the helpers are shared, the other callers should switch to them too. That means the PharmacyDialog tick test, the RoomPatient test that adds btn_AddPatient, and the CollectibleUpdatePanel test with its three children. The time-skip test keeps its special case, where img_Currency is moved under panel_Currency after creation. The helper only builds a flat list of children, so nested layout stays at the call site.

No new test is needed, since this is test infrastructure. What pins it down is that the existing tests keep passing. The time-skip payment test, the pharmacy slot and tick tests, the inventory removal test, RoomPatient and CollectibleUpdatePanel should all behave as before. The PharmacyDialog tick test should still count exactly one Refreshed tick. If one of the new Child calls breaks an Awake lookup because of a missing component or RectTransform, these tests will show it.